Several OnGUI methods decide whether to draw the menu button by comparing EnableMenuButton with a local bool that is always true, such as menuShown. This is noise that makes readers wonder what the flag means. The visibility check should read plainly, and the button should behave exactly as before.

In PlayerControlTouch3.OnGUI, the local menuShown is set to true at the top, is never reassigned, and is used only in the condition EnableMenuButton == menuShown. Comparing a bool with true is the same as testing it directly, so that local tells the reader nothing. Worse, the name hints at some separate menu state that does not exist. The other OnGUI methods follow the same pattern with locals named a, i, login and flag. One of them even carries a comment explaining that login is always true.

I will delete the local and test EnableMenuButton directly. Renaming the local or making it a field would keep the misleading indirection, so removal is better. The change leaves behaviour the same in every case: the button still draws only while EnableMenuButton is true, and the click handler still clears it. The edit has to be made in each controller's OnGUI. A test should confirm that the menu button stays hidden until "GO..!" or "Start..!" is pressed, and hides again after it is clicked.